The password-change handler still unpacks the change-password event in an old field order, starting with a meaningless leading string. So the user, old password and new password land in the wrong slots, and the error message is never read. The UI should receive the correct fields, including the error text, so the result and any failure reason show properly.

Right now HandleChangePasswordEvent declares strNone, strUser, strOldPsw and strNewPsw plus bSucceed. It calls args.GetInfo with them in that order and packs the same order into objStringArray for PasswordChange through Dispatcher.BeginInvoke. The GetInfo signature on ChangePasswordArgs has moved on. It is now user, old password, new password, error message, then the success flag. With the old call the values would be shifted, and there is no slot for the error text. I drop strNone, add strErrMsg in the fourth position, and build the dispatcher array in the new order. The LogQuery handler gets the same kind of realignment, with its leading infoState dropped and an iPageCnt added after iPageNo.

PasswordChange probably reads its parameters positionally, so its signature and the ChangePwdDelegate declaration still need checking against the new order: user, old, new, error, succeed. The error text also has to reach the user on failure. A test should raise the event with distinct values and check that each one arrives in the right parameter, including the message when bSucceed is false.